The file watcher that drives the import misbehaves in two cases. If a watched file is replaced or truncated so that it is shorter than what we have already imported, the poller keeps trying to resume from the old offset instead of starting the file over. And a file whose last write date is not the current business date gets reset and fully reimported on every check, not just once, which duplicates data. A shrunken file should restart cleanly. A stale-dated file should be reimported at most once per business date. Both watcher classes need this fix.

Each poll compares the stored FileSize and FileImported for a file against the file's current length. The first branch fires when the stored size differs from the length on disk, or when the stored size is still ahead of what has been imported. It records the new length and raises the change event, so a partial import resumes. The else branch holds the reset logic. There is a reset when the size differs or FileImported is above FileSize. There is also a stale-date reset when the size and import count agree but the last write date is not RMS.Global.Variables.BusinessDate. The stale-date reset sets FileSize to 0 and raises the event. The comments note that FileImported becomes -1, so the first branch takes over on the next tick.

The truncation bug comes from the order of those tests. A file that shrank below FileImported has a length different from FileSize, so the first branch catches it. FileSize is set to the smaller length and the import is asked to resume from an offset past the end of the file. The reset in the else branch only runs in the narrow case where FileSize already equals the length and FileImported is larger. I'll add a guard to the first branch so it fires only when the file length is at least FileImported. A shorter file then falls to the else branch. Its size test is true there, so it takes the existing reset path. Reset state must still work: with FileSize 0 and FileImported -1, any length is at least -1, so the resumed full import still goes through the first branch. I'll update the comments in both places, since the old one says the size test in the else branch is always false, and that stops being true.

The repeated-reimport bug happens because nothing records that a stale-date reset already took place. After the full reimport, size and import count agree again. The last write date still differs from the business date, so the entry is reset again on the next tick, and this goes on without end. Changing the date comparison would not help, because a file left over from an earlier day is the very case the reset exists for. So I'll track the last reset date per path. A small helper returns true only the first time a path is seen for the current business date and records that date. I'll call it after the date comparison using short-circuit &&, so it records a path only when the date really differs. Once the business date moves forward, the same file can be reset once more, which is the intended behaviour.

The state sits in a static dictionary keyed by file path, and I lock it because polling may run on worker threads. There are two watcher classes, and each gets its own copy of the helper. Sharing one would need a new common home, and keeping each class self-contained is simpler. The map lives only in memory, so after a restart a stale file can be reset one more time that day. That seems acceptable. Keys use the default ordinal comparer, so the same file under different casing of its path would count as separate entries. Paths are probably consistent in configuration, but it is worth checking.

The file needs System.Collections.Generic for Dictionary. It is probably already imported, but I should check. I also need to look at the tail of the reset branch in the second class to confirm it reaches the same reset for the shrunken case, because only part of its else structure is easy to compare with the first class.

Tests should cover four cases. A file that grows should still raise a resume event through the first branch. A file truncated below FileImported should be reset, not resumed from the old offset. A file with an old last write date and matching counters should be reset exactly once across repeated polls on one business date. The same file should be reset again, once, after the business date advances.